Two account pages misbehave. A desktop browser that opens the user account page on a www host is not simply served the page. The betting record list should list all of the member's orders when no type filter is given. Both should work reliably.

At the top of the account controller, non-WAP requests go through a domain-handling block whose guard is `IndexOf("www") < 0 || IndexOf("localhost") < 0`. A www host never contains "localhost", so the guard is true for it, and for almost every other host as well. As a result the www host goes through the domain logic, probably a redirect, instead of getting the page. The intent is clearly "neither www nor localhost", so the guard should use `&&`. I need a test that sends a desktop User-Agent with Host set to a www name and redirects turned off. It should get 200 with the member's name in the body.

In the betting record filter, the code tests `type` with `IsNullOrEmpty` but then compares against `Request["type"].ToString()`. If the value arrives by another route, `Request["type"]` can be null, so `ToString()` throws, or the two values can disagree. Comparing `type` directly fixes both. With no type, the filter stays `user_id=@user_id`. A test should confirm that calling the list without a type returns the single order placed.